In the copy-selection dialog, the chosen source option is sometimes not the mode the dialog actually uses. Switching radio buttons raises change events for both the button being cleared and the button being checked, and whichever fires last decides the mode. The mode should always follow the button the user actually has checked.

Each of the four rbZdroj handlers assigns a fixed value to _SelectMode, from 1 to 4, and never looks at Checked. CheckedChanged fires on uncheck as well as check. So when the user moves from one button to another, both handlers run, and the result depends on event order, not on the selection. The doc comment already warns about this. It also warns that the wiring is crosswise, so a handler's name suffix does not match its button (rbZdroj_0_CheckedChanged serves rbZdroj_3). I will keep that wiring and keep each handler's value. Rewiring would risk changing which button maps to which mode.

The least invasive fix is to guard each assignment on the sender's Checked state. Only the newly checked button then sets the mode. I will cast sender to RadioButton. That is probably safe because these handlers are only attached to radio buttons, but the designer still needs a look. I will update the comment to match. A test should check each button in turn through the UI and assert _SelectMode afterwards, including switching back and forth between buttons.